A key whose tag should be shown in the CAD drawing gets no label when the key belongs to a land (tomt) rather than to a room. That key still has its own drawing object on a building floor. Users need the key's tag to appear on that floor's drawing, along with which land it belongs to. It must not appear on other floors.

The existing key-tag illustration probably works only from the key's own location. A key that is tied to a land through the object-relation table therefore drops out. Such a key's objinf row still carries cad_object_handle, probld_code and probldfloor_code, while the land is a separate objinf row with only obj_tag and proland_code set. Adding land handling to the current query would change what existing drawings get, so I'd rather offer a second KEYINFO/OBJ_TAG illustration that takes building and floor. It would join keyinfo to the key's objinf, follow objrel from objinf_id_1 (the key) to objinf_id_2 (the land), and check the land against proland. It returns the key's handle, the tag wrapped in angle brackets like other labels, and the land code. The relation direction matters, because the land row has no handle or floor. Registering it among the label definitions in the other files still needs a look.

The test builds minimal keyinfo, objinf, objrel and proland tables. One key on B1/F2 is related to land L1. It checks that exactly one row comes back for B1/F2, with handle "3C", text "<N-7>" and proland_code "L1". It also checks that asking for floor F3 yields no rows, which pins down the floor filter.